The grid column definitions in the employee list form refer to data type names that are inconsistent with the rest of the payroll forms. Other screens use differing names for the same kinds of data: TextoLibre, Text, Caracter and Cadena for text, and Numerico, Decimales, PesosDosDecimales and Precio for numbers or money. The employee list grid should declare its columns with the same consistent set of grid data types used across the other forms. That keeps column formatting predictable and keeps the form building.

Right now CrearGrillaLiquidaciones in frmEmpleadoLista builds its columns with TipoDatoGrilla.TextoLibre for NombreCompleto and TipoDatoGrilla.Numerico for ValorAsignado. The sibling forms, frmNominaInformacion, frmCalculoNomina and frmCertificadoIngresos, are moving to one vocabulary: Texto for text, Numero for plain numbers, and Moneda for currency-like values. frmCertificadoIngresos already used Texto for identification, so that name is established. If the TipoDatoGrilla values are being collapsed to that set, the old names would stop compiling here. So this form has to follow. I map TextoLibre to Texto and Numerico to Numero. Numero is the same choice frmNominaInformacion makes for a Numerico column.

ValorAsignado looks like a monetary amount, so Moneda is tempting. I keep it as Numero to mirror the old Numerico meaning and avoid changing how the value renders in this change. Whether it should become Moneda is a separate decision. TipoTermino and Identificacion set no TipoDato. FechaContrato and Vigente use Fecha and Booleano. I leave all of those alone. I still need to search the project for any remaining uses of the old names, and to confirm that Texto and Numero format the same way TextoLibre and Numerico did. A quick check should confirm the grid still shows NombreCompleto as text and ValorAsignado right-aligned with number formatting.